Exporting a note document to Word does not work. The export handler opens the chosen file and then writes each page as a PNG to a fixed path on drive E, which is left-over debugging code. No Word file is produced, and failures are silently swallowed. Exporting should produce a real .doc with one page image per note page, and the user should be told when it fails.

Right now the export handler opens a stream from saveDlg.OpenFile() and never writes to it or closes it. It then builds a single SylaTraPageView sized to the primary screen, but it never binds that view to the page it fetches from Document.GetPage. So every RenderTargetBitmap is probably a render of the same unbound view. Each bitmap goes to a hard-coded "E:\img" + loop + ".png". The converter's ImagesToDoc is never called, and the empty catch hides every error. The converter side is also incomplete: it creates the file without closing the handle, adds a Word document, inserts nothing and returns true regardless.

I want to move the rendering into the converter. It should lay out each page properly, render a copy of the page because a page can only sit in one view at a time, and save PNGs to a temp folder. It returns the file paths, and ImagesToDoc takes those paths rather than ImageSource objects, since Word's AddPicture wants a filename. ImagesToDoc should close the created file handle, insert one picture per page with page breaks between, save with SaveAs2, and return whether saving actually succeeded. The handler then just calls the two steps and shows "导出失败！" on a false result or on any exception. I still need to check that nothing else calls ImagesToDoc with the old signature. A test should confirm that an N-page document yields N images and a .doc with N pages, and that a bad path reports failure.